The QualaLor value structs mtreal3D and vtreal have convenience constructors that the library itself does not need. We want them gone so the structs are plain holders exposed only through their array properties. The tests must keep building and pass without them.

The mtreal3D struct currently has a constructor taking linhas, colunas and cortes that allocates a float[,,] of that size. The vtreal struct has a constructor that wraps a given float array. Both structs already expose their storage through settable properties, MTR3D and VTR. That makes the constructors redundant: a caller can use the implicit parameterless constructor and assign the array directly. Once the constructors are removed, the Fourier test that builds a 4×4×4 volume with new mtreal3D(4, 4, 4) no longer compiles.

The smallest fix keeps the test's behaviour the same. I write it with an object initializer that sets MTR3D to a new float[4, 4, 4]. The shape then matches what the removed constructor produced, and the later loops that fill v4.MTR3D and call Fourier.FFT3DReal still see a zeroed 4×4×4 array. Any other callers of these constructors, including uses of vtreal in other tests or code, still need a look so they can be switched the same way. The existing assertions comparing the real and complex 3D transforms should keep pinning the results down.